The Excel-side Vue controllers each reach the current workbook and data engine straight off the stored application context. The link-editing controller does this in two places: deciding whether to offer the ExecuteScript link type, and collecting an executable script's parameters. These lookups should go through the same shared access point the other Excel controllers are moving to, with no change in what users see.

Today this controller calls `_ctx.Workbook.Connections` to check whether any connection has the `ExecutableScripts` capability, and only then adds the ExecuteScript entry to `ViewModel.LinkTypes`. When it builds the formula parameters, it calls `_ctx.DataEngine.GetExecutableScriptParameters` for the selected connection and script name and appends each `SCRIPTPARAM_NAME`/`SCRIPTPARAM_VALUE` pair after `XL3Connection` and `XL3ScriptName`. The sibling controllers (session calculations, writeback, the Dorrilia member controller) are being moved from `_ctx.Workbook`/`_ctx.DataEngine` to `dhl.Workbook`/`dhl.DataEngine`. This file has to follow, or it keeps reading from a different place than its neighbours. Where `dhl` is defined is still to be checked; probably it is provided to the controllers through their base class.

I am only swapping the receiver. I am not adding a local field or passing the engine into each method, because the other controllers use the same `dhl` member and one pattern is easier to maintain. The capability test, the order of parameters and the escaping all stay as they are. I still need to check that `dhl` is set before the constructor-time `Connections.Any` check runs; otherwise building the link-type list would fail. A test should confirm that ExecuteScript is offered exactly when some connection reports `ExecutableScripts`. It should also confirm that script parameters still come after `XL3Connection` and `XL3ScriptName`, each escaped and in engine order.